The compiler code that handles variable definitions and field type lines is hard to follow because it tracks token positions in variables called id1 through id5. Nothing in those names says which keyword each one is tied to. A reader has to trace every branch to learn that one holds the position of the "type" value and another the "def" value. Even the explanatory comment talks in terms of id1 and id2. I want these positions named after what they mean, with the comment updated to match. The generated script and all error handling must stay exactly as they are.

Two places parse keyword/value tokens out of a split line.

The first is the variable definition case. It accepts "type" and "def" in either order at positions 2 and 4, and records the index of the following value (3 or 5) in id1 for type and id2 for def. If either is still -1, it writes error 3022, "Incorrect or incomplete variable definition". Otherwise it emits a proj.vars.Add call with a new DGVariable built from items[1], items[id1] and items[id2].

The second block looks for "code", "name" and "length" at positions 1, 3 or 5, guarded by items.Count > 2, > 4 and > 6. It stores the value index (2, 4 or 6) in id3, id4 and id5. For each one found, it writes pField.TypeCode, pField.type or pField.length to the script.

The problem is purely readability. id1 through id5 are numbered in order of appearance, and nothing ties id1 to "type" or id4 to "name". The comment's example, "name v def 5 type int" gives id1=5 and id2=3, is correct. But you have to already know id1 means the type value's position to check it. A maintainer changing the emitted DGVariable arguments could easily swap items[id1] and items[id2] without noticing. So I'll rename them to typePos, defPos, codePos, namePos and lengthPos. The suffix signals they are indices into items, not the values themselves. I'll also reword the comment so the example reads typePos=5 and defPos=3.

The repetition in the field block suggests something bigger: a helper that scans positions 1, 3 and 5 for a key and returns the value index. I'm deliberately not doing that here. A helper would change the shape of the code and the order of the checks, and it would need its own review for the bounds logic. The variable definition case also scans different positions (2 and 4, with no count guards in the branches) and would not share the helper cleanly. A rename keeps the review trivial, since every conditional, literal and emitted string stays identical. Extracting a helper can be a separate step once the names make the intent obvious.

The existing sentinel checks stay as they are. The variable case tests "< 0" against -1. The field case tests "> 0", which works because the only assigned values are 2, 4 and 6. The Count guards in the field block stay untouched. The variable block reads items[2] and items[4] directly, and whatever earlier check ensures enough tokens exist is unaffected by the rename. The comment about the code value being emitted unquoted, so it must be a valid C# expression, also stays.

These are all local variables inside one method, so nothing outside this file should refer to them. Still, I'll search the file for any remaining "id1" through "id5" to make sure no reference is left stale, in code or comments.

A test should confirm the generated script is byte-for-byte unchanged. For variable definitions, it should cover both "type X def Y" and "def Y type X", checking that the type and default land in the second and third DGVariable arguments respectively. It should also check that a line missing either key still produces error 3022. For field lines, it should cover code, name and length in several orders, and a trailing key with no value, which should be silently skipped.